Checkbox controls across the settings and other forms are still built on the old checkbox control, while the codebase is moving to a newer checkbox type. The structure option checkbox on this settings page should use the newer control. That keeps it consistent with the rest of the UI and lets the old type be retired.

This settings control declares SR_StrucChk as an MtsCheckBox and creates it that way in InitializeComponent. The other controls around it stay on the Mts types: the group box, the AAF combo box, the label and the browse button. The wider effort replaces MtsCheckBox with ObmenoCheckBox everywhere. A control left behind would keep the old type alive and make the UI inconsistent. I change only the checkbox. The declaration and the construction have to match, or the designer code won't compile.

I assume ObmenoCheckBox offers the same members the designer code and the event handlers already use, such as Checked and CheckedChanged. That still needs a look wherever SR_StrucChk is used. Other forms switch their checkboxes, and in places text and list boxes, the same way, and MtsDoubleImageCheckBox now derives from ObmenoCheckBox. A test should confirm that the form builds and the checkbox still reads and stores its setting.